When the pack list is opened for the first time from the level result screen, it throws an exception because it is refreshed before it has been built. It should open cleanly from anywhere. The scroll height allowed for each chapter header is also too large.

UIPackageSelect builds its chapter headers and pack rows in Start through CreateFirstTime, and viewHeight is set there too. Unity defers Start until the frame after the object first becomes active. When the result screen activates the list and refreshes it right away, the refresh probably runs against an empty m_RectList and throws. Building in Awake fixes this. Awake runs during the activation itself, so the rows exist before any caller touches them. The alternative is to make every refresh path lazily build first, but that spreads the guard around, and the Awake move is smaller. I still need to check that CreateFirstTime does not depend on state that other objects set up in their own Start. The GameConfig singleton looks lazily created, but it is worth a look. Reading Screen dimensions in Awake is fine.

While here, I am cutting the per-chapter allowance added to totalHeight from 200 to 100 on top of the header's sizeDelta.y. I should confirm that 100 matches the actual gap between a header and its rows, so that the visible-band culling and the scroll extent line up. A test should open the pack list first from the result screen and assert that nothing is logged as an Exception.